The thumbstick dead-zone threshold (0.2) and the standard brightness-fade speed (0.025) are hard-coded as bare literals in many screens: selectors, quantity pickers, the computer menus, extinguish handling, and month-over transitions. Tuning stick sensitivity or fade speed means hunting down every copy, and the copies can drift apart. Each value should be defined once and shared by every screen.

Right now most input handlers compare the stick value against 0.2f on the positive side and -0.2f on the negative side before calling MoveSelector, Increase/Decrease or similar and then Lock(). MonthOverResult and the other transitions pass 0.025f as the speed to OI2.Blender.DoubleBlend. These are shared tuning values, not local decisions, so I'll put them in the shared Globals class as DEAD_ZONE and BLEND_FACTOR_MEDIUM. The negative branch becomes -Globals.DEAD_ZONE rather than getting a second constant, so the two sides stay symmetric. I'm not adding a helper such as an IsPastDeadZone method. The comparisons take several forms: signed, Math.Abs, and the inverted "both axes below" check in the extinguish code. Swapping in a constant is the smallest change that keeps each one's meaning.

Behaviour must not change, so DEAD_ZONE has to be exactly 0.2f and BLEND_FACTOR_MEDIUM exactly 0.025f. The strict > and < must stay as they are, so an input of exactly 0.2 still does nothing. Every file with these literals needs the same edit. I should probably grep for any remaining 0.2f or 0.025f in input or blend code. A test should check that a stick value just above the threshold moves the selector and one at the threshold does not.